On the attendance screen, when the current reward day falls on the last day of a week (day 7, 14, and so on), the wrong week page opens and no card is marked as today. That day should show on its own week, as the seventh card.

Right now `curRewardDay` is split with a plain divide and modulo by 7. That works mid-week: 10 gives `m_WeekIdx` 1 and `m_DayPerWeekIdx` 3, so slot 2 is today. But `m_DayPerWeekIdx` is 1-based, and the day count is probably 1-based too. So a multiple of 7 lands on the next week with a day index of 0. Day 7 opens week index 1, which shows as "2", and no slot matches. The fix is to shift to zero-based before dividing and shift the remainder back up by one. That keeps the existing 1-based meaning of `m_DayPerWeekIdx` and keeps `m_DayIdx` as the raw day. I avoid special-casing a remainder of 0, because the shift handles every case at once.

I still need to check the type of `curRewardDay`. If it is unsigned and can ever be 0, subtracting 1 wraps around. I should confirm where that value comes from and how `SetCurAttendPage` and the slot lookup use these indices. A test should pin days 1, 7, 8, 10 and 14 to these (week index, day index) pairs: (0,1), (0,7), (1,1), (1,3) and (1,7).